A component's config file can hold just the complex flag and the sort index, with no other settings. We need assurance that when such a file is written and the component is opened again, both values come back as written, so the catalogue keeps its grouping and ordering.

The host test class already drives BXComponentInfo through host.Run, but nothing checks a component.config holding only the two flags. I suspect this sparse case is the one most likely to slip: a reader that expects other elements, or a writer that skips "empty" settings, could drop IsComplex or SortIndex without anyone noticing. Rather than touch the reading code on a hunch, I want a test to pin the round trip first. I use the real path, WriteXml plus a second Open, and no hand-written XML, so the test follows what the writer actually emits.

In the test I open "demo/news.detail", set IsComplex to true and SortIndex to 5, and map the folder under "~/nordenex/components/". I create that folder, since it probably does not exist yet. I write component.config with an XmlWriter and dispose it before reopening, so the file is flushed. Both values go into one string, and asserting it equals "True 5" catches a lost flag, a lost index, or both.